The text this hash helper produces is unreliable. Each byte comes out as one hex digit or two, so the output length varies and different digests can collide as the same text. Strings are encoded as ASCII, so any non-ASCII characters turn into '?' and hash alike. The byte[] overload also uses the shared hasher without the lock the string overload takes. I want fixed-width lowercase hex from both overloads, full Unicode input honoured, and safe concurrent use of either.

Right now HashToTextConverter formats each digest byte with the "x" format, which drops leading zeros. 0x0A becomes "a", and bytes like 0x01 0x23 and 0x12 0x03 both come out as "123". The string overload of ComputeMessageHash also encodes with Encoding.ASCII before hashing, which collapses every non-ASCII character to '?'. The string overload locks on mHasher, but the byte[] overload calls mHasher.ComputeHash on the same instance with no lock. HashAlgorithm isn't thread-safe, so concurrent callers can corrupt each other's results.

I'll switch both loops to "x2" so every byte yields exactly two digits. I'll hash strings as UTF-8, and wrap the byte[] overload's ComputeHash call in the same lock (mHasher). One option would be a fresh hasher per call, which would avoid locking entirely. But the class already shares one instance and already serialises the string path on it, so extending that lock keeps one model. In the byte[] path I only lock around the hash computation, because the formatting afterwards works on a local array. I'll update the class summary and the lock comment to match.

This changes the output of both overloads. Any stored hashes or comparisons elsewhere that relied on the old variable-length form, or on ASCII encoding of strings, will no longer match, so callers and any persisted values probably need a look. Pure-ASCII strings keep the same bytes under UTF-8. Tests should pin down a digest containing bytes below 0x10 producing zero-padded output of length twice the digest size. They should also check that two strings differing only in non-ASCII characters hash differently, and that concurrent calls to the byte[] overload return the same result as a single-threaded call.